The away-team job tests do not yet cover J82, the snow train planet. Nothing checks that when the crew warps to the snow train sector and the captain teleports down, the pawn stays on the planet and the far camera rides along the train's track at the expected speed. Nothing checks either that a pawn killed there gets its view switched to its appearance camera. A test is needed that warps the ship there the way the master's /warpto does, lands the captain, and pins down both the track motion and the death view without errors.

The existing warp helper drives the whole jump from the warp drive's screen. It clicks Jump, waits for the charge to reach E_WCS_READY, and clicks Jump again. Then it waits for the sector to load, runs 8 s plus a few frames, and clicks Jump once more to skip the rest. That last part is what I need for the snow train. But I want to start the warp the way the master's /warpto starts it, with the NetworkBeginWarp RPC carrying the ship ID, the sector ID and the estimated server ms, not by charging the drive through its screen. So I'll split the tail of the helper into its own static Arrive(run, ship, to).

Arrive can't rely on a local screen variable from the caller, so it looks up the ship's warp drive screen itself through ship.MyScreenBase.AllScreens.OfType<PLWarpDriveScreen>(). The old helper then just calls Arrive, and its behaviour stays the same.

For the test itself, I find the sector whose VisualIndication is SNOW_TRAIN, send NetworkBeginWarp to all, call Arrive, and select the "Landing Site" teleport target. Then I wait until the player is OnPlanet and the pawn has no CurrentShip. The scene builder places "TrainStart" under the planet's space root when the current encounter is a PLSnowTrainEncounter. So I assert that the camera system's CurrentTransformFar is named "TrainStart".

For the ride, I record the far offset's x, run two seconds of frames, and expect it to have moved 10 units at 5 units per second. The track repeats every 610 s, which is 3,050 units, so I take the difference modulo 3050 with Mathf.Repeat. That keeps the check from failing if the ride wraps during the two seconds. I give it a small tolerance, 9.9 to 10.1, to allow for frame timing. I also check the player is still OnPlanet afterwards, so the ride doesn't throw the pawn off the surface.

The death case is the fiddly one. I want the pawn to die inside its own update, so the camera sees it dead in that same frame, not from an outside kill call. So I hurt it with the TakeDamage RPC down to 1 health. Then, each frame, I place it at 0.9 of the radiation zone's RaditationMaxRange from the PLRadiationRadius, and keep doing that until it dies, for up to five seconds. Placing it every frame guards against anything moving it out of the zone.

The pawn prefabs need a PawnCustomAppearanceCamera child for this, 2 ahead of the pawn and turned to face it. Once the pawn is dead, I assert that the near offset equals that transform's position. Last, I require run.Errors to be empty, so the whole ride and death path runs cleanly.